The hotel details page in the session-based flow breaks on ordinary input. When the session has no login flag, the page can show raw exception text to the customer. Leaving the check-in date empty and pressing the availability button crashes the request instead of simply staying on the page. Pressing Back when no "search" value was ever stored in the session also crashes, when it should go to the top cities page. Customers should get a normal page in all of these cases, never a stack trace.

Today the page's error handling writes ex.ToString() into lbl_address, so any failure while loading the hotel puts exception text into the HTML. A session that has hotelm and hotelnm but no login key probably reaches that path. The outer load also has a bare catch that clears the session, and a Response.Redirect inside that try raises ThreadAbortException, which the bare catch swallows too. SessionHotel_ImageButton2_Click calls Convert.ToDateTime on txt_chkin.Text, which throws on an empty string. SessionHotel_ImageButton3_Click calls Session["search"].ToString(), which throws a null reference when the key is missing.

I'll replace the exception dump with a fixed message saying the hotel's details could not be loaded. I'll catch ThreadAbortException separately so redirects no longer fall into the session-clearing catch. I'll parse both dates with DateTime.TryParse and return early when either fails, the same way the existing chkout < chkin check already returns. I'll read the flag through Convert.ToString, so a missing key counts as "not yes" and the Back button goes to TopCities.aspx. Since the page is being touched anyway, I'll also HTML-encode hotel names, addresses and the text built by convert, so that text like "Bed & breakfast." renders correctly.

The tests should check three things. A session without a login key must give HTML that does not contain "Exception". Posting an empty check-in must leave Location null. Back with only the Alpha session, and no search key at all, must redirect to "/TopCities.aspx". That replaces the current test's explicit search=no, which never reached the missing-key case.